When a command is offered to the command map under a name and later relinquished, it goes back under its own Name property, which can differ from the name it was offered under. Relinquished commands should return to the same name they were offered under, so later lookups by that name find them again.

Right now offerCommand stores the command under getCommandMapKey(commandName), but it never touches the command itself. relinquishCommand, as its comment says, puts the command back using the command's own Name property. If a caller offers a command whose Name is unset or different, the command goes into the map under one key and comes back under another. The next lookup by the original name then probably misses it, and the map collects stray entries.

The smallest fix is to set command.Name to commandName inside offerCommand, before the map check. Relinquish then naturally uses the offered name. I also need to rewrite the relinquishCommand comment so it no longer says "not the name it was offered under". I could instead have relinquish remember the original key, but that means keeping a second mapping. The assignment happens even when the key already exists and nothing is put, which I think is harmless.

A test should offer a command named differently, relinquish it, and check that it can be retrieved by the offered name.